Three lobby rules misbehave. After a lotto draw empties the prize pool, the mine price for the next round should fall back to the mine minimum; today its floor is the chip price. A player who asks to buy a ticket with chips should pay in chips even when they hold enough mine. An announcement with a colour tag and no time should appear exactly as written. Tests should lock in all three behaviours.

In the lotto draw, the next mine price is set as Mathf.Max(LOTTO_PRICE_CHIP, nTotalPrize / 500). That uses the chip price as the floor for a mine price, which is the wrong constant even if the two values happen to match. The floor should be the mine minimum. In the test round, the first and second prizes split the whole pool and nTotalPrize goes to 0. Before the announce I raise nPriceMine to 60, as if the pool had pushed it up, and then check that it drops back to 30.

OnPacket_LottoBuy takes mine whenever the user has enough of it, so bByChip on pktLotto_BuyReq is ignored. I want the mine branch to run only when the request did not ask for chips. The chip branch, which checks GetUsableChip against LOTTO_PRICE_CHIP, stays as it is. My test gives the user 40 mine and 100 chips and sends bByChip. The reply should show 40 mine and 70 chips, so no mine is spent. The existing "Insufficient Chip" case with 29 chips still has to pass.

For the announcement, UpdateInform already leaves "No time here: none" alone. A string like "[FF0000]Notice: soon[-]" is different: the square brackets and the colon might be mistaken for a time part. I still need to check how UpdateInform parses that before deciding whether it needs a fix. The test pins the label text to the full string, colour markup included.